The views window for contacts, activities, follow-ups, mails and appointments opens with no title that tells which list it is. It also ignores the user's saved window layout, panels, grid settings and saved views. Opening a list should bring back what the user had last time: a German caption matching the kind of list, the saved layout and views, the nav bar, and the last chosen view. Right now every list starts bare.

Right now the constructor wires up the preview throttle and calls InitializeComponent. It then sets UnitOfWork1 on the contacts and activity sources and binds GridControlMain to either XpCollectionContacts or XpInstantFeedbackSourceTask, depending on whether the view type's name contains "Contact". Nothing sets Text, and nothing restores settings or fills the views and nav bar, so the form opens generic. I want to set the caption from viewType after InitializeComponent. The chained conditional maps Contacts, ContactsAddressBook, ContactsFindContact, ContactsMailMerge, DeletedContacts, TasksWV, ShowOnlyMails and Appointments to their German names, and "Vorgänge" serves as the fallback for the rest, including plain Tasks.

After the data source is bound, I call LoadSettings, LadeAnsichten and LadeNavBar. The saved views need the grid's source in place before they apply, so these calls come after the binding. The current view itself waits for Shown, which picks the view saved for the list type or else "Standard". The focus and double-click handlers belong to the same work. A test should open the contacts form, wait for IsShown, and check that the standard view gives CompanyName the caption "Firma". It should then check that the search box filters the list and that a double-click opens the contact.